The dialog-row test helper in the Slips2 tests reads a non-picker dialog's grid the moment the dialog is visible. If its rows load a little later, it records zero and closes the dialog too early. The helper should give such dialogs time to fill before counting, but still report a dialog that really is empty.

DialogRows starts a 100 ms timer that looks for the named form. Once the form is visible, it records Grid(d).ItemCount(). With a pick callback, it waits for a non-zero count, stops the timer and hands the dialog over. Without one, it takes whatever count is there on the first tick and closes the dialog. A dialog that fills its grid asynchronously therefore probably gets read as 0 rows.

I don't want to make non-pick dialogs wait forever for rows, because a dialog that is really empty would then hang the test. So I'm adding a waits counter that goes up only on ticks where the dialog is visible and the grid is empty. The non-pick path keeps returning early until 30 such ticks have passed, which is about 3 s at the 100 ms interval. After that it records 0 and closes. Pickers behave as before. A non-empty grid is still read on the first visible tick. A test should check that a slow-loading dialog reports its real count and that an empty one reports 0 rather than hanging.